The robot-placing helper used by the hero game tests lives only in that test class, and it does not stop the robot's parts from moving. The story tests move the robot by shifting each part, so it keeps its tilt and speed. Both suites should be able to set the robot down upright and at rest wherever a test needs it.

Today HeroTests keeps a private Put with static shape and shapeUp fields. It records each Rigidbody's offset from the hips on the first call and rotates those offsets from shapeUp to the requested up. It never clears velocities, and callers must reset shape and set shapeUp by hand. StoryTests' MoveRobot only adds a translation to every part, so the robot keeps whatever orientation and motion it had. I am moving Put into the shared GameTest base as a protected static method. It captures shapeUp from -gravDir the first time it records the shape, and zeroes every part's velocity. The GameTest constructor resets shape to null so one test's pose never carries into the next.

HeroTests then drops its copy and its manual reset. StoryTests calls Put after the wake-up talk to record the shape while the robot stands on the planet. MoveRobot becomes a Put to the target point with over.normalized as up. An edge case is that the child Rigidbody order must stay the same between calls, which probably holds. Tests should check the robot arrives upright and still.